When a value formatted as a 2D point is written into an XRecord, it should come out as a 3D point under group code 11, with Z set to 0. Nothing currently guards this, so a regression could silently produce XRecords that DXF readers misinterpret.

A value with a Point2D data type is probably promoted to a 3D point when DxfValue.WriteXRecord runs, because DXF point group codes carry three coordinates. That conversion still needs a look to confirm the exact code and the Z value it uses. No test pins any of it down. I only want to lock in the behaviour here, not change the writer, so the work is a focused test in the existing model tests.

The test builds a DxfValue, gives it a format from DxfValueFormat.Create with ValueDataType.Point2D and ValueUnitType.None, sets a Point2D(3, 4), and writes it into a fresh DxfXRecord. It then finds the entry with code 11 in record.Values and asserts that its value equals Point3D(3, 4, 0). That checks both the code and the zero Z in one comparison. Comparing against a Point2D would hide whether the promotion happened at all, so the expected value stays a Point3D. If no code-11 entry exists, Find returns null and the test fails with a null reference rather than a clean assertion. That still fails loudly, so it is acceptable here. DxfXRecord lives in the Objects namespace, so the test file needs that using directive.